The ChartWindow partial class repeats its base class and interface list in nearly every file, and the copies disagree. Some name only TradeWindowBase and IChartWindow, others add IMTLinkTraceWindow and ISharableObject, and one file declares the class without the partial modifier. The declarations should agree and state the base class and interfaces once, so the type compiles consistently and future edits cannot drift.

Right now almost every file that contributes to ChartWindow restates the inheritance. Some write TradeWindowBase, IChartWindow. Some add IMTLinkTraceWindow, ISharableObject. Some use fully qualified names like PRIRONOR.Trading.TradeWindowBase. One file says plain `public class ChartWindow` with no partial modifier, which cannot sit beside the partial declarations. That file also declares IsInverted, ColorSetID and ChartColors, which I want kept in a single place. My plan is to strip the base list from every fragment and leave each as a bare `partial class ChartWindow`. The full list and those three properties then live in one chosen file, ChartWindow.14.cs. I am not merging the lists across files, because a merge would still leave the duplication that caused the drift.

In the alert handlers, the calls to base.DisplayedAlerts.Update for trail, trigger and value-changed become plain DisplayedAlerts. `base.` always skips any member declared on ChartWindow itself, and once the base relation is stated elsewhere, the plain name is the right way to reach it. I still need to check which declaration it resolves to. Other edits come along with this: the file that qualifies the flags as ChartDrawItem.DrawItemFlags switches to DrawItemFlags, which depends on where that enum is now reachable, and I need to confirm that. Unused C1Report and C1TileControl usings go, and one file gains a PRIRONOR.Charting using. There is no runtime behaviour to test. What matters is that the project builds and that ChartWindow still implements every interface it did before, which a reflection check on its base type and interfaces can pin down.